The effect list wrapper behaves wrongly through the standard collection interfaces. Copying into an array at a nonzero start index skips items and writes them to the wrong slots. Non-generic enumeration goes through a cast that probably fails at runtime. Both should work like any ordinary .NET list.

The non-generic GetEnumerator casts this through object to IList and wraps it in a ListEnumerator. The double cast compiles no matter what, but unless the class really implements non-generic IList it throws at runtime. That still needs a look, though it probably does not. The generic enumerator from GetEnumeratorT already walks the list, and IEnumerator<T> derives from IEnumerator. So I return that instead of adding an IList implementation only to satisfy the cast. A test should check that foreach over the list as IEnumerable yields the same items as the generic path.

CopyTo runs i from startIndex up to Count - startIndex and writes dest[i] = this[i]. With a nonzero startIndex it skips the list's first items and drops trailing ones. The correct meaning is to copy all Count items from index 0 into dest beginning at startIndex. A test should copy into a larger array at an offset such as 2 and check every slot. I add no bounds checking, so a destination that is too small still throws from the array indexer.